In the system-switch branch that shows the combined sprinkler and weapon reward alert, the two message pieces are held in locals named `str1` and `str2`, which say nothing about their contents. Please give them descriptive names so the handler reads clearly. The alert text, the conditions for showing it and the other behaviour must stay exactly as they are.

When `SYSTEM_INSTANTCOMMUNITUPDATE` is set, the code builds one string from string 9536 when `nSprinkerGet` is above zero and another from string 9537 when `nWeaponGet` is above zero. It then calls `AlertWnd.Create` with the two joined, but only if at least one is non-empty. The names `str1` and `str2` hide which reward each one stands for. I'm renaming them to `sprinklerText` and `weaponText`. That matches the renames happening in the neighbouring task handlers (`pString` to `prompt`, `i` to `item`, `QD` to `questData`).

The ternaries, the empty-string comparisons and the concatenation order stay the same. The sprinkler text still comes first, so the alert text cannot change. I'm keeping the `!= ""` checks as they are rather than switching to `string.IsNullOrEmpty`: both values are always either the formatted text or `""`, and this is meant to be a pure rename. These are method locals, so nothing outside the block needs updating. A check should confirm three cases: with both counts zero no alert appears, with only one positive only that piece shows, and with both positive the alert text is unchanged.